Several small problems in the REST manager affect normal play. The client still targets the server with an http base address, but it should use https. The round-up update request ends up with a doubled slash in its path. The milliseconds-to-time conversion undercounts at exact boundaries, so exactly one hour shows as 0 hours and 59 minutes. After a random-question request, the chosen random value sticks, so later requests keep reusing it. All of these should behave correctly.

The base address `urlBase` ends with a slash, and every other endpoint fragment is relative without a leading slash. `urlUpdateGameRoundUp` starts with "/games/...", so joining it to the base produces "...:8000//games/@/roundup". I drop the leading slash so it matches the other fragments, and I switch the base scheme to https. Any other place that builds URLs from a hardcoded scheme or concatenation probably needs a look for the same pattern.

The time conversion peels off hours, minutes and seconds with loops guarded by `mili - hourMillis > 0L` and the equivalents for minutes and seconds. With a strict comparison, a remainder exactly equal to a unit is never subtracted. 3600000 ms gives 0 hours, then 59 minutes, then 59 seconds, with 1000 ms left over. Using `>= 0L` makes exact multiples count. Values just below a unit still give zero for that unit. A test should pin down 0, 1000, 60000, 3600000 and 3661000 ms.

The two random-question requests append `valueRandom` or `valueRandom2` to the URL, and the fields start at -1. The code before that point probably only picks a new value while the field is still -1, so once a value is set it is reused on every later call. I reset each field to -1 right after it is appended and logged. The URL is already built by then, so the request is unaffected. A check should confirm that two consecutive calls can request different values.